GiftLimitInfo's constructor sets its four counters inline, so that setup can only run through `new`. Most classes in the project are moving to a convention where constructor setup can also be run on an instance that already exists. GiftLimitInfo should follow it, and construction must behave exactly as before.

Today the `GiftLimitInfo(int collectedCount, int collectLimit, int sentCount, int sendLimit)` constructor assigns each argument straight to the matching field on `this`. Because the setup lives only in the constructor body, no other path can apply it to an instance allocated another way. Classes such as `SocialDataProvider`, `Timer` and `SocialMessage` are all moving to the same shape: the public constructor does nothing but hand `this` and its arguments to a public static method named after the fully qualified class, and that method does the field setup through an explicit instance parameter. I want `GiftLimitInfo` to match, rather than use a protected virtual init. A virtual call during construction would reach subclass overrides early and would break the uniform pattern the other classes use.

The parameter order of the four ints has to be carried across unchanged. Swapping collect and send values would compile silently. `SocialDataProvider` still calls `new GiftLimitInfo(0, 0, 0, 0)`, so the public signature stays as it is. I still need to check whether this class also wants the extra allocation-only constructor that `IPAddress` gains. A test should build one instance with four distinct values and assert each field. It should also apply the static setup to an existing instance and check that it overwrites the counters the same way.